The group editor lets users move groups past the ends of the list. With a single group, Down stays enabled. After the dialog is given an empty group list, Up stays enabled. The move buttons should be enabled only when a move is actually possible.

The Groups setter fills lbGroups and, when there is at least one entry, selects index 0. That raises lbGroups_SelectedIndexChanged, which sets the button states. With no entries, nothing is selected and the handler never runs, so Up and Down keep whatever state they already had. In the handler's index == 0 branch, Up is turned off, but Down is only ever switched on when length > 1 and never switched off. A single group therefore inherits a stale enabled Down. The add-group path also forces btnDown.Enabled = true, whether or not anything is selected.

For the empty case, I'll call the existing handler from an else branch of the setter rather than copy its logic into the setter. The handler probably already disables the selection-dependent buttons when nothing is selected, which is worth confirming. I'll make Down a plain assignment from length > 1, and after an add, tie Down to whether lbGroups has a selection. The test should give the dialog one group and check that Down is off, then assign an empty list and check that Up is off.